A car that is disabled and then re-enabled never gets back into the level manager. It unregisters on every disable, but it registers only once, at startup. Re-enabled cars should register again so the level tracks them correctly for the rest of play.

Right now the car registers with the ILevelManager in Start, which Unity calls only once, and OnDisable unregisters it every time it is disabled. The doc comment even states this asymmetry. So deactivating and reactivating a car, which pooling or scene toggles probably do, leaves it permanently unknown to the level manager.

Moving registration entirely into OnEnable is tempting, but OnEnable fires before Start on first activation. At that point the manager lookup through GameplayManager may not be ready yet, or registration may happen too early. So I'll keep Start as the first registration and add an OnEnable that registers only once a flag set in Start is true. That avoids a double registration on the first enable. The doc comment needs updating to match.

A test should toggle the car off and on and check that it is registered exactly once afterwards. It should also confirm the first activation registers only once. Whether RegisterCar tolerates duplicates is worth a look.